In the advanced settings dialog, the value remembered for a setting as it was loaded is always read from comInt32 when no field is named. Many keys keep their value in the string, datetime or money column. The loaded value should match what Save writes for each key, so changes are compared correctly against their earlier values.

Today GetPrevVal walks table 6 of _dsPrev. When it finds the row whose comid is nKey, it returns that row's szField, or comInt32 when szField is "". That is wrong for keys whose stored value lives elsewhere. Text settings such as 48, 56, 59, 60, 118, 134, 163, 164, 166, 180 and 181 use comString. The mail server keys 57 and 58 use the server in comString and the port in comInt32. The lock date 141 is in comDateTime, and the daily amount 149 is in comMoney. For all of these the "before" value comes out as an integer that is probably empty, so any comparison with what Save writes gives the wrong answer.

I keep the explicit szField path unchanged and add a per-key choice only for the empty-field case. I mirror what Save writes, rather than adding a column argument at every caller, so the callers stay as they are. Text keys get .ToString, which turns DBNull into "". The date and money keys may still be DBNull, as the doc comment says. A missing row still gives Nothing. The key list has to stay in step with Save, and that still needs a check. A test should load each kind of key and confirm that the value read equals the value Save writes.